The capture iterator's MoveFirst, MoveNext and MovePrev compare against FingerPosition.None, a member that no longer matches the project's FingerPosition enum. The iterators should detect "no position found" with the enum's current sentinel so navigation builds and still reports when it has hit either end of the sequence.

Each of the three Move methods calls FirstOrDefault or LastOrDefault over the sequence of positions. MoveNext looks for the first entry whose IndexOf is greater than the current FingerPosition's index, and MovePrev looks for the last entry whose index is smaller. They treat a result equal to FingerPosition.None as "nothing found" and return false. The FingerPosition enum is being reworked, and its member set now differs: other code already uses Unknown, PlainRightFour and PlainBothThumbs. So the check moves to FingerPosition.Unknown. The sibling iterator, which wraps around with First() and Last(), gets the same swap.

The edge case matters. FirstOrDefault returns default(FingerPosition), which is the enum's zero value, not any named sentinel. The check only works if Unknown probably has the value 0 and is never a real entry in the list. I need to confirm that before trusting the comparison. A test should check that MoveFirst returns false on an empty list, that MoveNext returns false at the last position and MovePrev returns false at the first, and that stepping in the middle still lands on the adjacent position.